The commission calendar tab only loads data for the current month, and only when the tab is first opened. It never shows which days are commission cut-off days or pay days. Picking another company or paging to another month leaves stale data in place, and CANCEL or DONE close a calendar that is only there to be read. Agents need to see at a glance when cut-offs and payouts fall, for the selected company and the month on screen. The calendar should refresh whenever either changes and stay open.

Today `CommissionsView` makes the `CommissionCalendarTab` as a local in `SetCarouselTabs` and forgets it. When the CALENDAR tab comes up and `FillCalendarTab` succeeds, it calls `FillCommissionCalendarData(DateTime.Today)` once. Nothing listens for the month changing on the calendar or for `SelectedCompany` changing. Nothing turns `commissionCalenderData` into anything on the grid. So the data is fetched but never drawn, and it is only ever for today's month and the first company.

I'll keep the tab in a field so one helper, `FillCalendar`, can read `Calendar.DisplayedMonth`, load that month, and build a date-to-colour map: cut-off dates in Orange1 and pay dates in Green1. It hands the map to `MarkDays` on the calendar. The calendar handles painting, since it already owns cell colours in `ApplySelection`. A selected day keeps its selection fill. If cut-off and pay fall on the same day, the pay colour is written second and wins. A null data list gives an empty map, which clears old marks instead of leaving them. The first load on the tab, the month-changed event, the company property change and CANCEL/DONE all go through this one helper, so they can't drift apart.

The company hook needs a guard. `SelectedCompany` is probably set while `FillCalendarTab` is still filling the company list, and reloading then would race the first load. So I only reload when `CalendarCompanyList` is set and `IsCalendarLoading` is false. For CANCEL and DONE, I handle `CloseCalendarTapped` by calling `OpenCalendar` again and refilling. The comment says these take the calendar back to the chosen day's month, so the displayed month may change and the marks have to follow. The calendar repaints marks only while it is in day selection. That should be enough here, but it's worth a check.

The existing view test already opens the calendar tab and waits for two companies with "NordaVo Life" selected. I'll extend it to set `SelectedCompany` to "NordaVo Annuity". Then it waits until loading finishes and every entry in `commissionCalenderData` belongs to that company. This proves a company switch really reloads the data through the view.